Cloning an Arc1Contour loses its arc direction. A counter-clockwise arc (Arc_Dir.逆时针) probably comes back with the default direction, and its circle is probably dropped too. A copy should keep every geometric property, so that duplicated or undone shapes draw the same arc.

The copy path for the arc contour sets the StartPoint, MidPoint and EndPoint coordinates one by one from the source arc, but it never sets Circle or ArcDir. A clone therefore keeps the three defining points and probably ends up with default values for the circle and the direction. For a counter-clockwise arc, that means the copy sweeps the other way. The simplest fix is to assign Circle and ArcDir from the source in the same place where the points are copied. I still need to check whether Circle is a reference type that a copy would then share. If it is, that sharing is acceptable only as long as the copy never changes the circle in place.

The test sits next to the existing clone checks for the mark and the LineContour arrow. It builds an Arc1Contour through points (70,50), (50,50) and (50,70) with ArcType.Center and Arc_Dir.逆时针. It then asserts that the clone's ArcDir is still 逆时针. The test uses the non-default direction on purpose, so it fails if the direction is dropped and not only when it happens to match the default.